The Ireland accounting client code has gathered using directives for namespaces it no longer uses. They clutter the headers, hide real dependencies between projects, and trigger warnings. Unused imports should be dropped across these files with no change in behaviour.

This file imports two namespaces whose types the code probably no longer uses: LANBEREX.Infrastructure.Interface.NetTiers.API and LANBEREX.SmartClient.Infrastructure.Library.UI.Search. The other imports, such as Library.UI, the service contracts and the accounting reporting data types, stay. The same cleanup applies to the other Ireland client views, reports and services, which carry stale imports of CABDevExpress.UI, Agents, Reports, Security.Interface and similar namespaces. Doing it as one pass keeps the cleanup consistent and leaves no half-cleaned files.

The risk is an import that only looks unused. It might serve an extension method, an attribute, or a type named in designer-generated partial code. So I'm removing only namespaces the compiler confirms it doesn't need, and leaving the alias directives, such as Event and IMatterPropertyValueDecorator, as they are. No new test is needed. A clean build of the solution with no new errors or ambiguity warnings is the check, and the existing tests should pass unchanged.